TTSMessageBlock items in the TTS timeline do not refresh in the UI when their values change. Moving a block, shifting its start time or duration, editing its message, swapping the active file, or toggling selection all update the object, but bound views keep showing the old values until they are rebuilt. Every TTSMessageBlock property should send a change notification when set, so that data-bound timeline and editor views stay in step with the model.

Today TTSMessageBlock derives from dalnefen.Toolkit14.ViewModelBase, but every member is a plain auto-property. ArrangePosition, TranslateX, StartTime, Duration, TranformedStartTime, Message, ActiveFileName, Selected and RequestGenerateAsync can all be written, but nothing tells a binding that they changed. ViewModelBase is gaining INotifyPropertyChanged and a protected RaisePropertyChanged that takes the caller's member name. It also routes the event through a DispatcherQueue when UseLocalDispather is set, or when the property name is listed in UseGlobalDispatherPropertyNames. The base can now notify, but this class never calls it, so its properties stay silent.

My plan is to give each property a private backing field and call RaisePropertyChanged() from the setter with no argument, so CallerMemberName supplies the name. I could have implemented INotifyPropertyChanged directly here, or passed names as strings. Using the base helper keeps the dispatcher routing in one place, and CallerMemberName avoids typos in the names. I am keeping the existing odd spelling TranformedStartTime, because bindings and callers probably rely on that exact name. I am also not adding an equality check before raising the event. The base's IsBusy setter raises unconditionally too, so matching it keeps behaviour consistent. The cost is redundant notifications when the same value is assigned again.

Edge cases: if nobody subscribes, RaisePropertyChanged returns early, so constructing blocks outside the UI stays cheap. If a dispatcher flag is set but no queue was captured, the handler runs inline. A test should subscribe to PropertyChanged, set each property once, and assert that exactly one event arrives carrying that property's name. It should also check that the getter returns the value just set. Any other plain view models in this namespace that derive from ViewModelBase probably need the same treatment; that still needs a look.